The string transform metadata for the Replace overloads is incomplete. Both the char-based and string-based Replace are described as tracking only the instance, not the replacement value. Tainted data flowing in through the replacement argument is therefore lost. They should also track their second argument.

Right now both Replace entries, Replace(char, char) and Replace(string, string), carry tracking JSON with objectTracker true and an empty parameterTrackers array. Tracking therefore follows only the receiver string. Yet Replace's result can contain characters from its second argument, the replacement, wherever the receiver holds the search value. Missing that argument is a real gap. The Split entry just below tracks a separator at index 0, so parameter indices here are probably zero-based. Index 1 is the new value.

The fix is to put 1 in parameterTrackers for both overloads. The first argument, the search pattern, never appears in the output, so it stays untracked. Kind stays "Basic" and category stays "FX", so only the tracker list changes. A test should show that a tainted replacement argument marks the result for both overloads, and that a tainted search argument alone does not.